Inside a house interior, items can be dragged, but nothing happens when they are picked up or dropped. They do not come off the slot they were sitting on. They never snap onto a seat, a stand, or an animal's hand or mouth. Grey areas, water and the inside/outside boundary have no effect on them. When an item is detached, the code still only holds a placeholder TODO. Role play with props in interiors needs to work: a dropped item should attach to a fitting point, or else follow the areas beneath it. None of this should affect dragging on the town map.

Right now RPMItem stores its attach point in currentAttachPoint and passes the house's plane to DPDrag, but it never listens to the drag. In both SetDraggingPlane and IAttachable.DoDettachAction there is only a TODO about role play. So an item inside a house moves with the finger and lands wherever it is let go, and its slot still thinks it holds the item.

To fix this I'm subscribing to DPDrag's OnDragStart, OnDragging and OnDragStop in Awake, if a DPDrag is present. All three handlers bail out unless an InRolePlay guard holds. That guard means the component is enabled and RolePlayScene.CurrentHouse is not null, so items on the map keep their current behaviour. I'm wiring the events on the item itself rather than having each AttachPoint poll for dropped objects. The item knows the order of its own point types, and that order matters: food in front of an animal should reach the mouth before the hand.

On drag start I record dragStartPosition. If the item is on a point, I clear currentAttachPoint before calling TryLeave on that point, so any callback coming back into the item sees it as already detached. Then I reparent the item to RolePlayScene.DraggingParent so it leaves the point's hierarchy. While dragging, I raycast from the touch position and call AboveAttachPoint on the nearest point to give the hover feedback.

The raycast helper uses RaycastAll, sorts the hits by distance, and skips colliders that belong to the item itself. Otherwise the item would find its own points. For each remaining hit it gathers AttachPoints with GetComponentsInChildren, removing duplicates. That way an animal's head, eyes and mouth are found under a single body collider. If there is no main camera it returns an empty list instead of throwing.

On drop I go through the item's GetAttachPointTypes in order, and for each type through the points nearest first. A point fits if the type equals its AttachPointType or appears in ExtroPointTypes. The first TryAttach that succeeds records the point through ResetItemCurrentAttachedPoint. If nothing attaches, AreaCheckerRaycaster.CheckArea decides. On grey ground the item returns to dragStartPosition. On water it is lifted to the surface height and physics is turned off with DisablePhysics(true). Then every renderer that isn't tagged IgnoreChangeColor gets the ItemInHouse or ItemOutside material from City2MaterialManager. One thing I need to check: on water the code doesn't return, so the material swap runs after the snap to the surface. I think that is the intent. DoDettachAction now calls EnablePhysics, so a detached item falls again. I'm also deleting the TODO in SetDraggingPlane, because the handlers now do that work.

For edge cases: an item without DPDrag just doesn't subscribe. I'm not unsubscribing in OnDestroy, which is probably fine as long as the drag lives on the same GameObject. Replacing renderer.material creates material instances, which seems acceptable here. The tests should cover these cases inside a loaded interior with CurrentHouse set:
- Dropping an item on a free seat attaches it there.
- Picking it up again frees the slot.
- Dropping on grey returns it to where it started.
- Dropping on water holds it at the surface.
- The inside and outside materials are applied.
- Food goes to an animal's mouth before its hand.
- With no current house, dragging has none of these effects.